A rebuy can currently be judged possible, and can seat the returning player, at a table that is no longer open (for example, one that is closed or broken). Rebuy eligibility and seat assignment should consider only open tables, so players are never placed at a table that isn't running.

In RebuyService, both the eligibility check and the actual rebuy load every table for the tournament through GetByTournamentAsync. The eligibility check sets seatAvailable from any empty seat on any table. The seating loop walks the same full list, sorted by name ignoring case, and takes the first empty seat by number. Neither path looks at the table's Status. So a closed table whose seats still have a null PlayerId counts as capacity, and can even be chosen first. The fix is to require TableStatus.Open in both places. If only one place changes, the eligibility answer and the actual seating disagree.

I filter before the OrderBy so the ordering by name and then seat number stays deterministic over the open tables. One edge case matters: when every table with free seats is closed, eligibility should now report no seat. Also, the seating step runs after UpdateAsync has already recorded the charge and count. If eligibility was checked first, the two filters agree, so this shouldn't leave a charge without a seat. I still need to confirm how the no-seat path is handled further down.

Tests should cover three things: a closed table with empty seats alongside a full open table makes the player ineligible, a closed table that sorts first by name is skipped in favour of an open one, and existing open-table behaviour is unchanged.